The interface for the model type builder is named EnumDefinition. Its own doc comment calls it "a model type being defined in the document", and StructBuilder implements it. Enrichers, collectors, registries and the conversion context all refer to it by that name, so readers think they are dealing with enums. The name should describe what the interface really is, while behaviour stays exactly as it is.

Today the schema enricher's Enrich method takes an EnumDefinition and casts it to IFileBuilder<EnumDefinition> to add the record body. It then casts it to IMemberSetter<EnumDefinition> to write the merged properties through an IAnnotationSink. The interface is empty, and it is the handle for model classes, not enums. There is already a separate EnumTypeDefinition used by AddEnum, so the two names are easy to mix up. A cheaper fix would be a better doc comment, but that leaves every call site misleading. Renaming the interface itself fixes this at the source.

This is a pure rename, so it has to cover every place the type appears. That means ISchemaEnricher, IItemCollector, ITypeRegistry.AddType, GeneratorBase, IGeneratorOptions.AddTypeByName, the TypeDefinitions dictionary, the Definition property on descriptors, the lambdas in the converters, StructBuilder's interface list, and the NoMembers test stub. None of the logic in Enrich changes: the isRecord branch, Merge and MergeAll, and the field naming all stay the same. If the build passes and the existing model tests still pass, that pins it down. No new test is needed.